When a user switches days quickly in the project day view, the worked and planned minute totals can end up showing figures from a different day than the one selected. A slower earlier request can finish last and overwrite the current day's totals, so "worked" and "plan" may come from different days. The totals shown must always belong to the day currently selected.

LoadDay reads the Date property several times across awaits. It fetches the KTR flag, then the day's bookings for Date, and sums booking pairs into _totalMinutes. Only after that does it fetch GetPlanInfo, again reading Date. If the user picks another day while a load is running, the later reads can see the new day. Two overlapping loads then race, and whichever finishes last writes _totalMinutes, _planMinutes and raises GesMinText/PlanMinText, even if it was for a stale day.

I'll copy Date into a local at the start and use it for both requests. I'll move the plan fetch up next to the bookings fetch so all awaits happen before the minute totals are touched. After the last await, if the local no longer equals Date, I return without writing anything. This is simpler than cancellation tokens and needs no change to IApi. KtrInHierarchie is still set before the check, but it doesn't depend on the day, so that is probably harmless. A test should start a slow load for one day, switch to another day, and check that the totals match the second day. The related test updates in other files probably only avoid weekends, holidays and date collisions.